The file-transfer message dispatcher and the websocket stop check compare incoming command bytes against bare integers (45, 68, 171, 1, 16, 17, 35, 21, 41, 42, 43, 52, 172, 238, 73, 76, 78, 80, 83). Nobody reading the switch can tell which protocol command each branch handles without cross-referencing elsewhere, and a change to a protocol value would silently desynchronize this code. The dispatch should refer to the protocol's named command values so it is self-describing and stays tied to the shared definitions. Behaviour must not change in any way.

Right now the receive loop switches on msg[0] with literal case labels. It ignores 68 and 171. It routes 1 to CreateNewRemoteFolder, 16 and 21 to the V2H and H2V backup setup paths, and 17 and 35 to RestoreItem with isFile false and true. 41 and 52 send the completion ACKs. 42 and 43 start or resume an H2V backup. 172 answers the keep-alive. 238, 73, 76, 78, 80 and 83 serve the JSON listing, speed, upload, search, zip and listing queries. The websocket branch does the same kind of thing: it checks the received string against 45.ToString() to detect an H2V stop. Each of these numbers is a protocol command code, but nothing at the point of use says which one.

The project already has a JALVERAConstants class holding the command codes with protocol names such as JALVERA_FT_CMD_BACKUP and JALVERA_HFT_CMD_H2VSTOP. The simplest fix is to use those names in place of the literals. I'm not adding a new enum or a lookup table. An enum would force casts at every comparison and throw away the shared definitions. A dictionary of handlers would change the dispatch structure, which goes well beyond what's needed. This is only a readability and maintenance change.

The most important check is that every constant I substitute has exactly the value of the literal it replaces. Some of the pairings are not obvious from the names alone. 17 is handled by RestoreItem but the constant is named JALVERA_FT_CMD_FULL_BACKUP. 41 maps to JALVERA_FT_CMD_FULL_BACKUP_COMPLETE. 21 is JALVERA_HFT_CMD_BACKUP, not the FT variant. I need to confirm each value in JALVERAConstants rather than guess from the handler name. A mismatch would reroute a command and break transfers quietly.

Case labels need compile-time constants, so every one of these members has to be a const of a type that converts implicitly to msg[0]'s type. If any is a static readonly field, the switch won't compile. I need to look at how they are declared. The websocket check calls ToString() on the constant. That gives the same text as 45.ToString() only if the constant is a numeric const whose value is 45. If it were a char or an enum, the string would differ. That deserves a look too. Case 53 stays a literal for now, because I haven't found the matching named constant yet. It remains a loose end to pin down later, not something I want to guess at.

Nothing else has to change. The handler bodies, the default branch, the logging, and the App.stopFTDic update on stop all stay as they are. If two constants turned out to share a value, the compiler would reject the duplicate case labels. That works as a useful built-in check on the mapping.

A test should confirm that dispatch is unchanged. For each code, feed a message whose first byte is that code and assert that the same MInstance method runs with the same arguments as before. The RestoreItem isFile flag for 17 and 35 needs explicit checks. So do the no-op handling of 68 and 171 and the stop detection when the websocket sends the string "45". A simple assertion that each constant equals its old literal would also lock the mapping in place.